MoMo Pay transactions that have already been settled after delivery cannot be refunded through the Cube flow. A refund needs to work both for a single transaction and for a master transaction that was split across sub-merchants. It also has to find the original transfer that paid a transaction, ignoring earlier refunds. Without this, support has no reliable way to reverse a delivered payment.

Right now the settlement-after-delivery helper has a single query. It filters by optional MerchantRefId and MasterTransactionId and returns the rows newest first. Its only use is listing. A refund needs two more lookups. The first is the transfer that actually paid a given transaction. Refund rows will live in the same table, now marked by an IsRefund flag with an OriginalId link back, so this lookup must exclude them with NOT "IsRefund" and take the latest matching row. The second is every sub-merchant row under a master transaction, transfers and refunds together, ordered by Id ascending. That way the caller can net out what has already been refunded for each sub-merchant. I could stretch the existing filter query, but its nullable-parameter style and descending order suit listing, not refunds. Two small focused queries are clearer.

Other pieces have to move with this. The refund request message carries IsMaster and an optional TransactionId or MasterTransactionId. TransactionId becomes nullable on the related models, and the refund details get a save helper. When no paying transfer exists, QueryFirst probably throws, and the caller still needs a look to handle that. Tests should cover that refund rows are never returned as the paying transfer, and that master lookups return rows in insertion order.